The export handler in AddAssetSale keeps the sale-detail rows in a local called dt19. The name is unclear and tells a reader nothing. Part of a tidy-up across pages, the local should get a plain, conventional name. Behaviour must stay exactly as it is.

Right now the handler builds a key from ViewState["upid"] plus "|GetExportSaleDetailsData". It calls SelectData on the AssetSaleDetails class and stores the result in dt19. When the table is non-null and has rows, it puts the table in Session["AssetSaleDetails"] and registers a script that opens Download.aspx for an Excel export. The trailing 19 is puzzling; there is probably no dt1 through dt18 in this method for it to be told apart from. I'm renaming it to dt, the name other pages use for a single fetched table.

This is a pure rename confined to a local. The session key, the query string and the null/row-count guard all stay unchanged. Nothing outside the block can refer to it, so no other code changes with it. The same kind of rename is going into AssetLabel, Asset and Config. There is nothing new for a test to cover. A quick check is enough: exporting with and without sale rows still opens the download only when rows exist.